The V4xx domain classes write their XML elements under the shared Foundation namespace helper instead of a V4xx-specific one. The siblings are not even consistent with each other: some name the helper through Foundation.Implementation and others through Foundation directly. The result is that a V4xx model can serialize with a namespace that doesn't belong to its own schema version. Every element the V4xx writers emit, including the CAN TP configuration's references, variation point and collections, should carry the namespace defined for V4xx. Readers and schema validators expect that namespace, and files are currently produced that may not round-trip cleanly.

The writer for this CAN TP configuration class emits the optional VARIATION-POINT first. It then emits COMMUNICATION-CLUSTER-REF, but only when the reference exists and its TargetPath is non-empty. After that it writes the wrapper elements TP-ADDRESSS, TP-CHANNELS, TP-CONNECTIONS, TP-ECUS and TP-NODES, each only when its collection has items, with one CAN-TP-* child per item. Every one of these WriteStartElement calls takes its namespace from Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl. That name resolves through the enclosing torneTec.DomainClasses.Autosar namespace.

That is the cause of the problem. The class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation, yet it borrows the Foundation layer's namespace URL. Other V4xx classes do the same. One of them reaches for torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers without the Implementation segment, so the code cannot agree on where the URL even lives. Elements written by V4xx classes need the V4xx namespace. I'll point every call at torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl.

I could drop the qualification altogether, since the code already sits inside V4xx.Implementation and a bare XmlFormatHelpers would probably bind to the local type first. I'd still rather write the full name. The partial "Foundation.Implementation" form is exactly what let the wrong helper slip in unnoticed, and having two types with the same simple name invites a silent misbinding if a using directive is added later. The full path also matches how the other files in this change spell it.

The fix is not isolated to this class. Each child is serialized through its own WriteAsXml, including VariationPoint, CommunicationClusterRef, CanTpAddress, CanTpChannel, CanTpConnection, CanTpEcu and CanTpNode. If any of those still writes inner elements under the Foundation URL, the document ends up with mixed namespaces, so I need to go through those writers too. The NM ECU writer and the I-Signal I-PDU group writer get the same treatment. In the NM ECU class, the ShortNameFragments.Contains check casts with `as` to the Foundation IShortNameFragment. If the collection holds the V4xx interface, that cast probably yields null, and the check then tests for a null item rather than the real object. That cast has to move to the V4xx IShortNameFragment as well. The reading side probably matches elements by namespace too, so I still need to check that it expects the V4xx URL. Otherwise files written after this fix would stop loading.

Nothing about element selection changes. The empty-collection rule still writes no wrapper. A reference with an empty TargetPath is still skipped. The per-item cast to the concrete class in the foreach loops stays, so an item that only implements the interface would still throw, as the existing comment says. Element names stay the same, including the odd "TP-ADDRESSS" spelling.

A test should build a configuration with a variation point, a cluster reference that has a target path, and at least one item in each TP collection. It should serialize that and assert that every element, nested ones included, carries the V4xx namespace URI and none carries the Foundation one. It should then read the output back and compare. Two further cases should pin the unchanged omission behaviour: empty collections produce no wrapper, and a reference without a TargetPath produces no element. A separate test should delete a short-name fragment from an NM ECU and confirm it actually leaves the collection.